The driver's attribute-identifier container is named `WeldaTroAttribute`. In C#, a type ending in "Attribute" is conventionally a `System.Attribute` subclass, so the name is probably misleading to anyone reading or extending the driver. The container is being given a plural name. Every waveform-fetch, conversion and violation class that looks up attribute IDs must refer to the new name, so the driver builds and reads exactly the same instrument attributes as before.

In this file the fetch logic reads attribute IDs from `WeldaTroAttribute` four times:
- `OperationComplete`, inside the wait where the OPC timeout is raised and then put back.
- `InstanceNumber`, when it builds the data query.
- `XIncrement`, for the waveform interval.
- `InstanceNumber` again, when it formats the `POW:SOA:RES:ACQ:VIOL{0}:VOLT:DATA:HEAD?` header query.

Once the container takes its plural name, none of these references resolve. The fix is to point each one at the new name and change nothing else.

I could leave a forwarding type or an alias under the old name to spare the call sites. I'm not doing that. These classes are marked `EditorBrowsable(Never)` and the lookups are internal plumbing, so a shim would keep the misleading name alive for little gain. A plain, mechanical rename across every consumer is clearer.

That includes the sibling fetch classes, the voltage and current conversion classes, and the point class. The point class also uses `GetAttributeById(...ViolationStr)` to build its command template, so it needs the same treatment. Other consumers probably exist beyond these, and the whole project still needs a search for leftover uses of the old name.

The main risk is a slip during the rename. The sibling files deliberately use different members:
- This file's per-acquisition voltage fetch uses `XIncrement`.
- The voltage fetch with the `TOT` header query uses `XIncrementVoltageData`.
- The current fetch uses `XIncrementCurrentData`.

Swapping any of these would mix up the channels without any error. Each member name has to stay exactly as it is today, with only the container changing.

A test should confirm three things:
- The project compiles with no remaining references to the old name.
- Each fetch still requests the same attribute IDs, including the distinct voltage and current increments.
- The formatted header command strings come out identical.